The privilege enum carries extra alias names such as Priveleges_Admin, Administrator and AdministratorPriveleges for its values. The role access-rights screen still uses one of these for the administrator bit. Every caller should use the enum's own member names, so that each bit has one name everywhere and the aliases can be retired.

The role rights screen builds m_AdminHideMask as the complement of the administrator bit, so an admin role shows only the Admin checkbox. ActionsChanged tests whether the toggled mask equals that bit. Both places spell the bit as GlobalPrivileges.Priveleges_Admin. That name is not a real enum member. It comes from a static extension block that maps it to GP_Administrator. Once that alias layer goes, these references no longer compile. I could keep the aliases, but each bit would keep several spellings across the GUI, and that is the confusion this cleanup is meant to end.

The alias resolves to the same value, so switching to GP_Administrator keeps the hide mask and the equality check behaving exactly as they do now. The same swap is needed in the user rights screen and the role and user property wrappers. It also covers the plugin initialisation, where Administrator becomes GP_Administrator. A test should check that toggling Admin on a role still hides every other checkbox and writes the Admin bit back into Rights.